The output clock frequency reported for a given line rate is wrong whenever the parent clock controller has an output divider other than 1. The reported value grows as the divider grows, so a divider of 2 doubles the frequency instead of halving it. This affects every line-rate band, including the fixed 156.25 MHz case and the fallback based on the rate threshold. Anyone reading or configuring the recovered or reference clock gets a frequency that does not match the hardware. The reported frequency should be the base frequency for the line rate divided by `OutputClockDivider`.

In this branch the code first works out a base frequency from the line rate. Certain listed rates map to a fixed 156.25. The other ranges compute linerate * 1000 over a band-specific constant: 132, 138, 165, 170, 264, 330, 340 or 360. The final else picks 340 or 170 depending on whether linerate is at or above rateThreshold. Every branch then multiplies that base by parentClkCtrl.OutputClockDivider. A divider divides, so the output clock should be base / divider. The multiplication inflates the result by the square of the divider relative to the correct value, and it only gives the right answer when the divider is 1.

The fix is to replace the multiplication with division in all ten return statements and leave the band selection alone. I could compute the base in one variable and divide once at the end, which would keep the branches from drifting apart again. But keeping the existing per-branch shape makes the change small and easy to review, so I will simply swap the operator everywhere. Some band conditions overlap: 21–22 against 21–30, and 43–58 against 43–61 and 47–61. So a few branches are unreachable or shadowed. That is a separate question from this fix, and I will not change the ordering here. I should check whether OutputClockDivider can ever be zero. If its type is floating point, dividing by zero gives infinity rather than an exception, so the setter or the caller probably needs a guard. I also need to look at any callers or UI code that compensated for the inflated value.

Tests should use a divider of 1, which should give the same results as before, and a divider of 2, which should halve the base. The fixed 156.25 case, a mid-band rate such as 25, and the threshold fallback on both sides of rateThreshold each need a case.